The document type now carries two separate counts, one for pages and one for images, so the bare `Count` on `IDocument` is probably ambiguous and the QuickFields bookmark code no longer builds. The bookmark command label and the bookmark-current-page logic must keep checking how many pages a document has, never its image count.

Two spots in this file read `((IDocument)x).Count`. One decides whether an empty document is bookmarked as a whole, which also sets the command's display name. The other only looks for a page to bookmark when `ThumbnailViewer.CurrentPage > 0` and the current document has pages. `IDocument` probably now inherits a page collection and a composite-image interface that each define `Count`, so the bare member no longer resolves. Casting to `ICollection<Page>` names the page count outright. It also matches how the other call sites are being fixed, which is better than adding a new property on `IDocument`. Access through `Pages` and the `IsBookmarked` casts stay as they are, since they aren't ambiguous.

The conditions must not change. The count still compares `== 0` in the first spot and `> 0` in the second. Every other caller that indexes or counts a document's pages needs the same treatment, and any code left that still uses the bare `Count` still needs a look. A test should check both cases. An empty document shows the add/remove-document label. A document with pages bookmarks the page at `CurrentPage - 1`.